The Android form screen no longer builds against the current Talrolio SDK. The SDK's model enums have been renamed: form section kinds now use the wire-style names such as text, bullet_text, button, header, image and form_question. Form question option kinds are now SingleChoice, MultipleChoice and PhotoUpload, and media targets have changed as well. The form activity still refers to the old names, and it also imports a view-pager-indicator package that is being dropped. The screen needs to compile again and behave as before: the same cell for each section and the same validation and photo upload flow.

The form screen chooses a cell for each section in two parallel switches. One creates the cell instance and the other returns its type. Both switch on dta.kind using FormSectionKind.Text, Bullet, Button, Header, Image and Question. For question sections they switch again on dta.question.config.kind using FormOptionKind.Multi, Single, UploadMedia and Text. Validation loops over ViewModel.Form.sections, compares kind against FormSectionKind.Question and calls Validate on the question. The photo upload requests a presigned PUT URL using AssetType.Media and MediaTarget.FormResponsePhoto.

The build breaks because the SDK enums have been regenerated. FormOptionKind now reads Text, Date, Number, SingleChoice, MultipleChoice, Email, PhotoUpload and a new STRING. AssetType gains Media=3, so that reference compiles again. FormSectionKind probably follows the same lowercase, wire-style naming as BulletinSectionKind (text, bullet_text, header, image, button), with form_question for questions. A sibling screen that builds a share form is moving to header, text and form_question. I still need to open FormSectionKind and confirm every member name, especially whether a plain "Bullet" maps to bullet_text.

This is a straight rename, so I keep the structure of both switches exactly as it is. Multi and Single become MultipleChoice and SingleChoice and stay grouped onto CellFormChoice. UploadMedia becomes PhotoUpload. The Text option kind does not change. The "_submit" target check on buttons stays untouched. The two switches must stay in step, or a view type would not match its cell, so I make the same edits in both. I won't add a case for the new STRING option kind, because that would change behaviour rather than keep the build compiling. A question of that kind will fall through to whatever default the switch already has, and I should check that default.

The media target is the one place I have to judge meaning. FormResponsePhoto no longer exists, and the profile screen is moving to MediaTarget.account, which suggests the targets are now named after entities. For a form response photo, MediaTarget.form is the nearest match. I need to check the MediaTarget definition and confirm that the server stores uploads under that target as it did before. The remaining arguments stay as they are: the faction id, "PUT" and "application/octet-stream".

The DK.Ostebaronen.Droid.ViewPagerIndicator import goes, since the package is leaving the project and nothing in this screen should depend on it. I should grep to confirm that. Other screens need the same treatment. The bulletin list is being moved to the lowercase BulletinSectionKind names. The main activity is moving to I18NToken, and the profile screen's avatar upload is moving to AssetType.Image. Some screens also need an Intent alias to resolve an ambiguity. I'll have to look at the rest of the project for any leftover references to the old names.

For testing, the most valuable check is that each section kind maps to the same cell type as before. That includes a "_submit" button resolving to CellFormSubmit, and both choice kinds resolving to CellFormChoice. Validation should still flag required questions after the rename. The upload path should request the presigned URL with the new target and treat a failed response as before.